In the editor window's move handling, the bit mask that decides whether a move is position-only has a misleading name. It suggests size and source bits, while the mask actually holds the no-move, no-redraw, frame-changed, show and hide bits. I want it renamed so it matches its contents, with no change in behaviour.

IsPositionOnlyEditorMove ANDs the incoming flags with a local constant made of 0x0002, 0x0008, 0x0020, 0x0040 and 0x0080, and returns true only when none of those bits is set. The comment above it lists exactly those five meanings: no-move, no-redraw, frame-changed, show and hide. The constant is called sizeAndSource, which fits none of them. It also hints that a size bit is part of the check. That could lead someone to "fix" the mask or to miss that size is judged elsewhere, probably in EditorSizeIsUnchanged, which reasons about the no-size flag.

I'll rename the local constant to nonPositionFlags and use the new name in the return expression. The value stays exactly the same. Splitting each bit into its own named constant would document more, but it adds noise for a five-bit mask that the comment already explains, so a single accurate name is enough. Nothing outside the method uses the constant, so no other code needs to change. Existing tests should pass untouched. A test worth pinning would check that flags of 0 count as position-only and that each of the five bits, set on its own, makes the move not position-only.